The upgrade page's progress output repeats itself. On every timer poll, the status area gets the job's full message list appended again, so phase headings like "Upgrading content items..." show up once per poll and the log grows with duplicates. Each status message should appear exactly once, in order, and "Starting upgrade..." should not be repeated, so that progress is readable while the upgrade runs.

On each ProgressTimer tick, the handler copies the job's messages under a lock. It then formats every one, with error lines recognised by the translated "#Error: " prefix, and appends the result to Output.Text. Output.Text keeps what earlier ticks wrote, so every tick re-emits the whole history. The fix is to remember how many messages have already been rendered and skip those. I keep that count in ViewState because the page is recreated on each postback, the same way Output's text carries over. On a tick I read it, defaulting to 0, and run the loop over messageCopy.Skip(statusPointer). Afterwards I store messageCopy.Length. The start button handler resets the count to 0 when it replaces Output with "Starting upgrade...", so a second run starts clean. I considered clearing Output and rebuilding it from all messages each tick. That drops the starting line, and it means re-rendering a list that only grows.

One thing needs checking: messageCopy can be null, since the loop is guarded, and the stored Length would then throw. A test should run a job slowly enough that several polls land between phases. It should assert that each phase heading and "Starting upgrade..." appear exactly once and that the start button ends up enabled again.